If a player is holding Dash when the character staggers into its invulnerability window and lets go during that window, the release is lost. The dash state can stay active. Releasing Dash should always end the dash, whether or not the character is invulnerable.

In GotenksPlayerAnimatorSSJ, the GetButtonUp("Dash") handler sets dashtimer to -0.1f and clears pressed1. It sits inside the invuneravel==0 block. When resistencia drops below zero, the stagger opens an invulnerability window, and the comment there says input is ignored. A release that happens in that window therefore never resets dashtimer or pressed1, so the dash can linger once the window closes. The Kiblast release is already handled outside that guard. I'll move the Dash release up beside it, ahead of the invuneravel check. Presses (GetButtonDown) stay gated, since blocking new actions is the purpose of the window. I'll also change the comment so it says presses are ignored rather than all input.

The same nesting exists in many other character scripts, such as Kyabe, KamePlayer, Hitto, Kuririn and PiccoloPlayer. Where those scripts also check destroyed or control, I move the release handler out of those checks too in most of them, keeping it inside the destroyed check only in some, such as Hitto and Kuririn. A test should hold Dash, trigger a stagger, release during invulnerability, and check that pressed1 is false and dashtimer has been set below zero so the next FixedUpdate runs the dash cleanup.